The four Melderia upload windows (OTA file, OTA codeplug, properties file and the firmware form) each carry their own copy of the same upload handling. Each builds the "choose a file" dialog, wires the progress and completion events, marshals them back to the UI thread, guards against stale completions, and stops the transfer when the window closes. The copies can drift apart, and a fix made in one window is easy to miss in the others. I'd like this shared behaviour to live in one place, so that every window behaves identically and the windows only keep their own messages and follow-up steps.

In this OTA upload form, the upload lifecycle is spread across several handlers. btnBrowse_Click builds an OpenFileDialog with CheckFileExists, CheckPathExists and a "(*.*)" filter. The upload handler creates a MelderiaFileUpload, stores it in the fileUpload field, and subscribes BytesUploaded and TransferComplete. It sets progressBarUpload.Maximum to the byte count and calls SendFileHeader, routing a false return straight into UploadFinished. The two event handlers BeginInvoke back onto the form. The progress handler adds bytesSent to the bar, capped at Maximum. UploadFinished discards calls whose upload is not the current field, then unsubscribes through StopListening. FormClosing stops a running upload and unsubscribes first, so a late completion is ignored.

The codeplug, properties and firmware forms repeat this almost line for line. The differences include the translation keys, the opcode, how the MelderiaFileUpload is constructed and whether SetUploading or EnableFileControls toggles the controls. The properties form takes Maximum from fileUpload.fileSize instead of a byte array. That repetition is the problem. The stale-upload guard and the unsubscribe ordering are easy to get subtly wrong, and they currently exist four times.

I'll pull the shared mechanics into a FileUploadRun helper. It is constructed with the owning form, the progress bar and a completion callback that has UploadFinished's signature. It exposes Start(upload), a Stop() that reports whether anything was running, and a static ChooseFile(owner, description) that returns the path or null. Each form keeps its own MelderiaFileUpload construction as a local. The properties form needs its version-dependent block size choice and the firmware form checks IsSupportsVariableBlockSizes, so construction differs per form and doesn't belong in the helper. A base Form class would be the other obvious route. But these forms already implement IUploadDownload differently, and some use SetUploading while others use EnableFileControls, so composition fits better than inheritance.

The helper has to carry over every edge case the forms handle today. These are the immediate failure of SendFileHeader, which should invoke the callback with false synchronously as before. They also include clamping progress at Maximum, and marshalling both events through BeginInvoke. Dropping a completion that belongs to an upload no longer current is another, as is unsubscribing before StopUpload on close, so the form never sees a finish after it has begun closing. The progress maximum should probably come from the upload's fileSize in every case. For the forms that passed fileBytes.Length this should be the same value, but I still need to confirm that MelderiaFileUpload sets fileSize from the byte array. Whether Start resets progressBarUpload.Value is another thing to settle. Today nothing resets it between runs, and I'd rather not change that silently.

With the guard inside the helper, UploadFinished in each form loses its identity check and its StopListening call. It keeps only the UI reset and the follow-up that asks the controller to queue the file, and its doc comment drops the sentence about closed windows. FormClosing shrinks to calling SetUploading(false) when uploadRun.Stop() returns true. The firmware form sits in another namespace, so it needs a using for the FileUpload namespace. The remaining forms outside this set still need a look to see whether they carry the same pattern.

Tests should pin down four things. A header-send failure reports false exactly once. Progress never exceeds Maximum. Stop on an idle run returns false and on an active run returns true, with no later callback. A completion raised after Stop never reaches the form. ChooseFile should return null on cancel.